Disposing the client while its background cleanup loop is still running can crash it. The loop and the dispose path both touch the shared dispose cancellation source, which may be set to null or already disposed in between. Shutdown should finish cleanly even under that timing, without a NullReferenceException or ObjectDisposedException escaping.

The background loop checks `disposeCTS != null && !IsCancellationRequested` and then reads `disposeCTS.Token` again inside `Task.Delay(1000).Wait(...)`. The dispose path checks `disposeCTS` for null, cancels it, joins `monitoringThread`, and then probably disposes it and sets the field to null. Because the field is read more than once, another thread can null it between the check and the use, which gives a NullReferenceException. Getting `Token`, or calling `Cancel`, on a source that is already disposed throws ObjectDisposedException. Right now only OperationCanceledException is caught.

I'll copy the field into a local once in each place. That keeps the null check and the use on the same object. I'll also catch ObjectDisposedException around the wait and around `Cancel`. A lock is the other option the code suggests, but holding it across a one-second wait or during teardown could block dispose, so I'm not using one. The later `disposeCTS` handling after the join needs a separate look. A test should call Dispose repeatedly while the loop is waiting and check that no exception comes out of either thread.